After a player picks a camp on the camp-choice screen, the screen stays open. Its countdown keeps running and its labels stay on display, so a second pick can be sent to the server. Once the choice is made, the screen should close and send exactly one choice.

In Pad_ChoseCamp, the success branch plays the camp effect through GUIManager.effectManager.ShowCampEffect and starts the "jm_ty_1" sound, but it never hides the pad. The screen stays up with its countdown running. When that countdown runs out it probably sends another choice, and the script keeps printing the pad's labels. The fix is to call ShowPad(false) at the end of that branch, next to the effect and sound, so the pad closes only when the camp was actually accepted. The else path stays as it is, so a failed pick leaves the screen open for another try.

The existing test, TheCampsGuideAfterACutsceneOpensTheCampScreenWhoseChoiceTheServerKeeps, already checks that the stored camp is 1. I'll extend it. It should assert that the output after the "> labels" command and before the next "> #" marker lists no "Pad_ChoseCamp/" label. It should also assert that "Game_Chose_Camp_" appears exactly once in the log, so a second pick would fail the test.